The start screen, title, and teaser scripts mark their Unity message methods and menu handlers as "virtual new", although none of these members hide anything inherited. The compiler warns on each one, which buries useful warnings in the console and suggests a hiding relationship that does not exist. I want these declarations cleaned up across the affected scripts so the project compiles without those warnings. Menu navigation, the title sequence, and broadcast-driven method calls must behave exactly as they do now.

In startScreenSelect, every member carries the "new" modifier: OnEnable, OnDisable, callMove, moveUp, moveDown, move, Update, callMethod and camControls. The same pattern appears in titleSequence, titleScript, startScreenMenu, swipeToMove and teaserAnmation. MonoBehaviour does not declare members with these names. Unity finds Update, OnEnable and Start by name at runtime. Because nothing is hidden, each "new" raises the "new keyword not required" warning and has no other effect. Methods reached by name, such as camControls broadcasting methodToCall to control2 or callMethod broadcasting to children, are not affected by the modifier either.

The smallest fix is to delete only "new" and leave "public virtual" in place. I could also drop virtual or narrow the access, since the code hints that nothing overrides these methods. But a subclass somewhere might override them, and Inspector or BroadcastMessage wiring might rely on them being public. Changing either would widen the change beyond removing warnings. One edge case needs checking: whether any of these classes really derives from another script class that declares a member with the same name. In that case removing "new" would produce a hiding warning in place of the current one, and I would then have to choose between override and new deliberately. Names like reset in startScreenMenu are probably harmless because they differ in case from Unity's Reset, but I should still confirm it.

Other scripts in the project probably use the same "virtual new" pattern, and they should get the same edit so the warnings go away everywhere. To check the result, the build should produce no warnings of this kind. Then, in the start screen, stick navigation should still move the cursor within 0 to Length minus 1, delayed re-positioning through callMove should still happen, the menu states and save-slot selection should still work, and the title timeline should still play in order.